In an online PvP battle, when one network frame from the server carries several inputs, the client applies them in descending index order. The replay of that same battle applies them in ascending index order. So a live battle can diverge from its replay whenever two inputs in one frame conflict, for example two tower builds on the same grid cell. The live result should match the replay: inputs in one net frame should apply in their index order, lowest first. A regression test should cover this so live and replayed battles stay consistent.

Before turning a server frame into per-side battle record inputs, PvpSystem sorts `inputs.one_input` with a comparer that returns `b.index.CompareTo(a.index)`. That sorts descending, so the highest-indexed input in a frame is applied first. The replay path, which is probably `BattleFunc.FillWithPvpInputs`, applies the same inputs in their index order. In most frames this makes no difference. It matters when two inputs in one frame compete for the same thing. With two builds on one grid cell, the live client keeps the later-indexed tower and the replay keeps the earlier one. The two then show different battles.

The fix is to swap the comparison to `a.index.CompareTo(b.index)` so the live sort is ascending. I could instead change the replay to descending, but index order is the natural reading of "the order the server assigned", and the replay is the reference I want the live game to agree with. The simplest consistent move is to make the live sort match it. The sort call stays; only the comparer flips. I'm not touching how inputs are split into self and opponent lists afterwards.

For the test, the existing online PvP test already walks through matching, ready, the battlefield notify, and waiting until the battle is loaded and paused. I'll pull that setup into a static helper, `LoadOnlineBattle`, and return the battle. It will take optional extra tower ids for the local player's `user_info` towers, because the new test needs a second tower type (201) available. The existing test then calls the helper, and its behaviour stays the same.

The new test loads the battle with tower 201, sends the start notify, and steps 30 frames. It then replies with one update frame containing two builds on cell (4, 2). The one with index 1 uses define 2011 and is listed first in the message. The one with index 0 uses 1011. Putting index 1 first means the message order alone can't produce the expected result; only sorting by index can. After stepping, the test asserts there is exactly one tower and that its `TowerDefine.id` is 1011, which pins ascending index order. Under the old descending sort, index 1 would apply first and leave 2011 on the cell.